The sales reports that list by group call the terminal-group filter helper under different names in different report files, and they format printed numbers with a mix of decimal-type settings (totals, line totals, PVP, euros, none, and others) when the columns are all plain figures. This one report does both. Each report should use the same group-filter entry point and the same basic decimal type, so that printouts are consistent and the code is easier to follow.

In this report, when OpcionListar is 'G', the terminal range is turned into a filter by calling GroupFilterBuilder.agzf with TerminalInicial, TerminalFinal and an empty prefix. If the result trims to "()", it falls back to " (Terminal = 0) ". A sibling report builds the same kind of filter through Filtro_EntreLocales_Gestion. Both are moving to ObtenerFiltroGrupoTerminales, and I point this call at that name too, keeping the empty prefix and the "()" fallback as they are. agzf is an unclear name, which is a further reason to drop it here.

The number formatting follows the same idea. The comensales-per-operation column passes TipoDecimales.TotalImportes, and so does the overall TOTAL COMENSALES/OPERACIÓN figure. The other reports are moving to TipoDecimales.Basico for ordinary amounts, while the percentage column in one of them keeps Porcentaje, so I switch both calls here to Basico. The explicit decimal count of 2, the widths (11 for TotalComOp, 6 for TotalComens) and the right alignment stay the same. The comment says the row is 33 characters against a 56-character minimum. That budget holds only if Basico honours the explicit width the way TotalImportes did, and this still needs a look inside sDecimal.

Tests should pin down three things. The 'G' path must still produce the " (Terminal = 0) " fallback for an empty group. The per-operation figure must print with two decimals, right-aligned in 11 characters. The total line must print in 6 characters. A zero-operation case, where ComensaOper and PromedioOper are set to 0, should also print as a clean zero.